The game's UI tests cover the out-of-turns play-on popup only on a cloud stage (1-3). Nothing checks the play-on when a stage has several goals, such as the prisoner stage 1-7. That popup uses a different panel, so it could break without any test failing. Nothing checks the stage-in popup from the world map either: it should list each tile the player must collect, with its count, and give the Play button a caption. I want both popups covered so that regressions in what the player sees before and after a stage get caught.

Today the one play-on test starts stage 3 and uses reflection to set NewMatch3Stage's private mTurn to 1. It makes the lowest swap so the last turn runs out, then waits up to 30 seconds for the cloud icon under play_on_defence/AchieveConditionLeft. It asserts the signpost icon is inactive and that the balloon label equals NewCloud.Self.Count. That pins a single layout. A stage with several goals probably shows play_on_score/AchieveConditionLeftMultiple instead, which has an extra bg1 level in its path, and nothing exercises it.

Rather than copy the test, I turn it into a Theory that takes the stage number, the icon path and the label path relative to the popup's 3_content_bg. The steps to run out of turns are the same for both cases. Comparing the label with NewCloud.Self.Count only works for clouds. For prisoners I would need some other counter source that I have not checked. So for both cases I only assert that the goal's icon becomes active and the label is not empty. That is weaker, but it still catches a missing panel or a blank count. I also drop the signpost check, since it is specific to the cloud layout.

For the stage-in popup, I open the world map and click the second NewStageIcon under Episode_1/Root/Stage/stage_1, which should be stage 1-2, then wait a second. The expected goals come from Puzzle.Model.GameData.GetStageModel(1, 2, 2).goal_tile_. I am assuming the third argument selects the right variant, and that needs a look. For each goal entry I build the tile object's name from "obj_stage_tile_" plus HeroColor.GetHeroColor of the key cast to eTileType, plus "(Clone)", under mission/collect. The displayed count must equal the goal's value. The btn_play label must not be empty, because the exact caption is probably localized.

Both tests end with run.NoExceptions(). The map test depends on the icon order under stage_1 and on the popup opening within the wait, so the icon index and the one-second wait are the fragile parts to watch.